The sales VAT book (Libro IVA) export to AFIP's TXT layout always writes "1" in the "Cantidad Alicuota IVA" field of each voucher record, whatever the invoice holds. An invoice taxed at more than one VAT rate, such as 21% and 10.5%, therefore gets a voucher line that disagrees with its alícuotas file, which has one line per rate. AFIP's importer checks the two files against each other, so these files are wrong for any mixed-rate invoice. The field should state the invoice's actual number of VAT rates.

Right now the voucher line is built by string concatenation. After the currency "PES" and the exchange rate "0001000000", the code appends a literal "1" as the count of VAT rates, then "1" as the operation code, then the other-taxes amount. The alícuotas file is built separately and emits one line per rate, so the two files only agree by luck, when an invoice has exactly one taxed rate. The cause is that hardcoded literal.

I'll replace the literal with a count taken from FACTURAS_ALICUOTA for the current invoice, using Registro["ID_FACTURA"]. Not every row in that table is a VAT rate in AFIP's sense. The test data shows rows with condition 7 and condition 1 next to the real rates. So I'll filter on the codes that stand for actual rates: 3, 4, 5, 6, 8 and 9. Those must be exactly the rows that produce lines in the alícuotas file, and I still need to check that the alícuotas export uses the same set of codes so the two can't drift apart. Counting the lines written to the alícuotas output would tie the two files together more tightly. But the voucher line is built inside its own loop, and a scalar query on ConexionSQLt is the least intrusive change. I open and close the connection around the query. I should confirm the connection isn't already open at that point in the loop, or Open will throw.

Edge cases. An invoice with no taxed rate, for example fully exempt, will now get "0" instead of "1", which I believe matches the layout. The field is one character wide. Only six codes qualify, but COUNT(*) counts rows rather than distinct codes, so nothing in the query keeps the count at 9 or below, and the ToString of the integer could widen the record. Convert.ToInt32 on ExecuteScalar is fine because COUNT(*) never returns null.

The LibroIVA_TXTConElDisenoDeAFIP test has to exercise the mixed-rate case. I'll add a 10.5% row with condition 4, base 200 and amount 21, alongside the existing 21% row. I'll also make the invoice header consistent with it: neto gravado 1200, IVA 231, total 1566, and the condition-7 row at 1200. The total assertion at offset 108 becomes "000000000156600".

The substring check at offset 228 should widen by one character to "PES00010000002". That way it pins the count right after the exchange rate, not just the currency block. The alícuotas assertion should expect two lines: the 21% line with code 0005 and amount 21000, and the 10.5% line with code 0004, base 20000 and amount 2100. Row order from the database isn't guaranteed, so the test should sort the lines by the four-character rate code at offset 43, descending, before comparing. That needs System.Linq in the test file.